In the market guide handler, the field named mTotalDelta is misleading. It is assigned a fixed -0.1f on every call and then passed to svItem.MoveAbsolute, so it never accumulates anything. Rename it so the name reflects a per-call drag step. That way readers stop assuming a running total. Behaviour must stay the same.

The GHandleMarket handler keeps a float field, mTotalDelta. It is initialised to 0 and, in the drag step, set to -0.1f and then passed as the x component to mPanelMarket.svItem.MoveAbsolute. A comment right above it already has to explain that this is a plain assignment and not a running total, and that every call moves the list by the same step. The name contradicts what the code does. I could instead make it really accumulate, but that would change how far the list scrolls each call. That would also change its interplay with the mLength >= MAX_LENGTH check, so renaming is the right fix.

I'm renaming the field to mDragStep, both at its declaration and at its use in the assignment and the MoveAbsolute call. I'll keep the -0.1f value and the explanatory comment. I still need to check the rest of the file for any other reads or writes of the old name, since the compiler will catch any I miss. No behaviour changes, so existing guide-step behaviour should be unchanged: each call still moves by -0.1 on x.